When the character screen opens, no hero is selected until the carousel reports a scroll, so tests have to fake a "scroll finished" event to get the warrior selected. There is also no way to step to the next or previous hero with buttons. Opening the screen should select the first hero, and left and right buttons should move the selection one hero at a time, stopping at either end. The tutorial needs this to point the player at the next hero.

Right now the menu tests only get a selected hero by calling ScrollViewManager.OnScrollFinished by hand with "Warrior" or "Archer". Nothing in PlayerScrollSwitch selects a hero when the screen opens, so thisInfos stays empty until a real swipe. I'll make the open path, when no info is set yet, centre the hero at index 0. I'll also add MoveRightButton and MoveLeftButton. Each looks up the index of thisInfos.name in players, adds the step, clamps it to the array bounds and raises OnScrollFinished with that hero's name. A shared helper keeps the lookup and the clamp in one place instead of copying them. Clamping makes a press past either end stay on the end hero instead of wrapping.

In the tests, the unlock test will open the screen through MyPlayerSettings.CharacterButton(true) and step right to reach the archer. After the purchase it presses left twice and expects "Warrior", which checks the clamp at the first slot. The stat test and the equipment tests can drop their fake scroll events, including the equipment helper that did it in Start, and rely on the open to select the warrior.